A file grid bound to the first blob type does not keep up with its record. When it is rendered for one entity and then given another EntityId, it should show that entity's files, as grids for other blob types presumably do. Otherwise users see the wrong files.

In OnParametersSet the component only handles the blob type when m_typeOfBlob != TypeOfBlob. That branch copies TypeOfBlob and, when Params is null, sets Params up. The backing field starts at its default value. So when TypeOfBlob is also that default (the first blob type), the comparison is false on the first render and the branch never runs. The grid then probably stays without proper Params, and it does not react when EntityId changes. I add a typeOfBlobSet flag so the branch also runs whenever the flag is still unset. The flag must be set inside the branch so the first pass runs only once. I prefer this to seeding m_typeOfBlob with a sentinel, because the type may have no spare value to use. Making the field nullable would touch every place that reads it.

The test stores two BlobFiles, for entities 4713 and 4714, without setting a blob type, so they stay on the default. It renders MyFileGrid for 4713 and waits for "prvni.bin". It then re-renders with 4714 and waits for "druhy.bin". This pins down both the first render and the switch to a new record.